The test base can run SQL straight against a test's database file but gives nothing back. Download tests need to check what the program wrote, such as how many questions a language produced or whether short records were skipped. The helper should return what a query reads.

Today `Execute` in `FormTest` opens the test's copy of evtanex.sdf under My Documents, runs the SQL with `ExecuteNonQuery`, and drops any result. That suits setup statements but not checks. The new online tests need to pick a language in the download form and then confirm the rows landed once, with the short record left out. For that I need a read such as a count.

I could add a second query helper next to it, but one helper is simpler. I will make `Execute` a function that returns `cmd.ExecuteScalar()`, which still runs the statement and yields the first column of the first row. Existing callers that use it as a statement should keep working, since VB lets a call discard a function's result. This is probably true of the current callers, but they still need a look.

Two edge cases matter. A statement that returns no rows probably gives `Nothing`. Counts probably come back as 64-bit integers, so tests should convert before comparing. A test should pin down that picking the same language twice leaves the count unchanged.